Across the LivePremier S+ modules, arithmetic expressions carry redundant nested (ushort) casts on operands and intermediate results. The result is already cast to ushort, so the inner casts add only noise. Clean them up to make the code easier to read, and keep behaviour unchanged.

In the presets module, the line that maps a device preset slot to a panel slot casts INDEX and SCREENAUXPRESETOFFSET.Value to ushort individually, subtracts them, and casts the result to ushort again before storing it in OUTINDEX. The comment explains the mapping: with an offset of 100, preset 101 lands on AVAILABLE_FB[1]. Because the outer (ushort) truncates the result anyway, I can drop the inner casts and write INDEX - SCREENAUXPRESETOFFSET.Value under one cast. The same pattern shows up in the input-offset helpers and the audio block/channel math, and I am tidying those in the same pass.

What I need to watch is whether the operand types make the inner casts matter. If SCREENAUXPRESETOFFSET.Value is already ushort, both operands promote to int in C#, and the outer cast yields the same 16-bit value whether or not the inner casts are there. I should still confirm what type Value has before relying on that. A test should check that preset 101 with offset 100 writes AVAILABLE_FB[1] and preset 200 writes AVAILABLE_FB[100].